The quoted-price form has two handlers that open the send-site picker dialog and then query the dispatch-area service. The picker is never disposed after it closes. When the service call fails, the code silently carries on as if the query had just found no rows, so the user is never told. The same happens after the "访问服务器失败" message in one handler's exception path, where processing continues. A form opened elsewhere in the file is also left undisposed when an existing MDI child is reused instead. Fix these so dialogs and forms are released and server failures stop processing with a visible message.

Both handlers first check gv_UsingQprice.DataRowCount > 0. Each then creates a FrmAddSendSite with "disp", shows it modally and reads d.dtDisp. For each selected row, it builds a dictionary with UPDATESTATUS = "1", serializes it to T_FINANCE_DISAREA_QRY JSON and calls HttpHelper.TransData against qryT_FINANCE_DISAREA. The only branch on the result is "IsTranOK and row count > 0". A failed transfer therefore falls through the same way a valid empty result does, and the rest of the loop keeps running on incomplete data. In the second handler, the catch block shows "访问服务器失败" and then lets the loop continue. A form shown with ShowDialog is not disposed when it closes, so each click leaks a FrmAddSendSite. Separately, in the code near the top of the file, frmInfo is created but never used or disposed when the else branch is taken, which probably means a matching MDI child already exists and is reused.

I'll wrap each FrmAddSendSite in a using block that spans the whole body reading dtDisp. That way the dialog is disposed on every exit path, including the early returns I'm adding. I'd rather keep the existing indentation inside the new braces than reflow large blocks, to keep the edit reviewable. Using the picker's result only inside the block should be fine because dtDisp is read entirely within that scope. For frmInfo, I dispose it at the start of the else branch, before the loop over MdiParent.MdiChildren.

For failed service calls, I'll add an explicit !Utility.IsTranOK(dataSet) check right after each TransData call. It shows the same "访问服务器失败" message and returns. I'll add a return to the existing catch as well. Returning aborts the whole handler, so rows processed earlier in the loop keep whatever state they were given, such as ISLOAD = 1 set later in the second handler. I'm accepting that partial state rather than adding rollback. The existing combined condition still mentions IsTranOK, which becomes redundant but is harmless, so I'll leave it.

Tests should check three things. A simulated failed TransData shows the message exactly once and stops processing. A successful call with zero rows still follows the existing "no rows" path without the failure message. Repeated clicks do not accumulate undisposed FrmAddSendSite instances. I also want to confirm that cancelling the picker, which leaves dtDisp null or empty, still exits cleanly.